The group life/disability claims experience report for a client can't be run across all participants. When the participant selection is "ALL", the report filters on a client code literally equal to "ALL" and returns nothing. Branch "ALL" in upper case has the same problem, because only "All" is recognised. Also, an empty claim number currently filters on an empty reference and drops every row. The report should treat "ALL" (either casing for branch) and an empty claim number as "no filter on this field", so users can get a full policy-wide view.

The query is built as a string. For issue count and branch, an "all" flag replaces the bind variable with a self-comparison such as bu.BUS_UNIT_CODE = bu.BUS_UNIT_CODE, and the parameter is only added when a real value is chosen. The branch flag checks only null/empty or "All", but other selectors in this method compare against "ALL" in upper case, so an upper-case "ALL" branch probably arrives as well and gets bound as a literal code. The client code condition has no such escape. It always binds ParticipantName to :ClientCode, so "ALL" matches no client. ClaimNo is checked only against "ALL", so a null or empty value still appends the CLAIM_REFERENCE_NO condition.

I'll follow the existing pattern rather than invent a new one. An allParticipants flag makes the client condition compare b.client_Code to itself, and the :ClientCode parameter is added only when the flag is false. This matters because the query text and the parameter list must agree on which bind variables exist, or Oracle binding fails. The branch flag also accepts "ALL". The ClaimNo guard becomes the same as the ClaimStatus one: skip when null, empty or "ALL". One edge I'm leaving as is: the self-comparison still drops rows where client_Code is null. That is consistent with how branch and issue are handled. An empty ParticipantName is still bound as a value, which I don't change here.

Tests should cover participant "ALL" returning rows for every client on the policy. A specific participant should still be filtered. Branch "ALL" and "All" should behave the same. A null or empty claim number should not restrict results. In each case, the number of parameters should match the bind variables in the query.